Building steel detail info crashes when an element's top-level geometry contains anything other than a GeometryInstance, such as a bare solid. It should skip those objects, and when no bounding box can be found it should return nothing instead of throwing.

Right now the loop over geometryElement casts every top-level object with `as GeometryInstance` and calls GetInstanceGeometry on the result. When an object is a Solid, Curve or anything else, the cast yields null and the call throws a NullReferenceException. The loop stops at the first non-null bounding box. But if every instance returns null, or the loop never finds one, boundingBoxXYZ stays null. The code then goes on to build a DetailInfo that probably depends on that box, and that would fail later.

I'll use a type-pattern check that skips anything that isn't a GeometryInstance. After the loop, I'll return null when no bounding box was found. That is the narrowest guard. The alternative is reading bounding boxes from raw solids, which would change which geometry drives the layout. Callers of this method still need a look, to make sure they handle a null return. Tests should cover an element whose only geometry is a solid, one with mixed geometry where the instance comes second, and one where nothing yields a box.